When a user types a new next-invoice number in the branch panel and then declines the save confirmation (or enters zero), leaving the panel still hands that unsaved number back to the caller. The caller should only ever receive the number last saved, or the one it passed in.

In the branch that handles a zero entry or a declined confirmation, the code keeps the panel open but still copies AV19PrxNroNF into AV20PrmPrxNroN and pushes it into edtavPrmprxnron. AV20PrmPrxNroN backs the third by-reference argument of execute. So if the user then leaves with F1, the caller gets a number that was never stored. The fix is to stop writing the typed value into the return variable on that path. That way AV20PrmPrxNroN keeps whatever it held, which is the value passed in or the last number actually saved. I'll also correct the execute summary, which currently says "last entered or saved". Resetting the field to the old value elsewhere would be more code for no gain. Simply not assigning is the narrowest change.

The test should set edtavPrxnronf to a new value and decline the confirmation with F2, then exit with F1. It should assert that the third argument still equals the value passed in, for example 1234 rather than 555. The zero-entry path takes the same branch, so it gets the same behaviour.